When preparing emblem asset paths, the code crashes if the current user's info is missing in the replay case, or if the gathering winner list holds null entries for ids that failed to parse. A chat user plate list has the same null-entry problem. Absent entries should be skipped so that loading still finishes for the users who are present.

In the replay branch, the code builds emblem paths by reading this.UserInfo.EmblemId without checking it. That throws when UserInfo is null. The gathering branch loops over GatheringWinnerUsersInfo.WinnerList and reads user.EmblemId on every entry. The existing comment already says the list can hold nulls for ids that failed to parse, so one bad id breaks the whole path list. I plan to guard each access and skip the missing entry rather than throw. The opponent emblem path still gets added from ReplayInfo. Dropping one emblem is better than failing to load the whole screen. I could filter nulls where WinnerList is built, but other code probably relies on positions in that list, so skipping at each use is the smaller change.

The chat user plate loop has the same risk. There, a null chatUserInfoList entry should be skipped before the plate at that index is activated. That keeps plate indices lined up with list indices. One result to check: the plate for a null entry is never activated in that pass, and I still need to look at whether anything later depends on it. Tests should cover three cases. A null UserInfo should still yield the opponent emblem path. A WinnerList that mixes nulls and valid users should yield paths only for the valid users. A chat list with a null entry should not throw and should leave that plate untouched.